Laying out points along a host line does not work. The point search reads its justification from the rule's X axis layout direction, but it never gets a rule. It looks at an empty one, so every call fails at the first line of the work. Callers need to be able to hand in the rule whose X axis settings should drive the layout, and get the points back. For example, three fixed points on a wall 10 long should land at its two ends and its middle. The maximum-spacing layouts should keep using that same rule when they re-run as fixed-count searches.

Right now `GetPointsOnLine` opens its try block by declaring `config` as a null `SDRule`. The very next statement reads `config.XAxis.LayoutDirection` to pass into `InsertElementByFace.SetJustification`. That dereference throws every time, before any geometry is touched. Whatever the surrounding handler does is all any caller ever gets, no matter which host, count or distance it passes. The search itself is never reached.

The comment just above that statement says what is intended. Justification comes from the rule's own layout direction. The separate `layoutDirection` argument picks the branches further down. So the rule is a real input that the method simply has no way to receive. I won't collapse the two by deriving justification from `layoutDirection`. They are meant to be independent, and doing so would quietly change which of the Start, End and Start_End branches fire. I also don't want to dig a rule out of `ElementHost`, because the host describes the geometry and not the layout settings. Taking the rule as an explicit `SDRule config` parameter, placed right after `elementHost`, is the honest fix. It also lets a caller choose which rule applies.

The method recurses through `SetPointsFromMaxDistance`. When justification is Start_End, End or Start and `isFixNumber` is false, it hands off to that helper. The helper counts the points found, then calls `GetPointsOnLine` again with `isFixNumber` true. That second call needs the same rule, or it would compute its justification from something else. So `SetPointsFromMaxDistance` gains the `config` parameter too, and passes it on. All three branch call sites pass it down. The recursion depth stays as it is. The second call is fixed-number, so it cannot re-enter the helper.

Other callers of `GetPointsOnLine` in the project will break at compile time once the signature changes. I need to go through them and decide which rule each one holds at that point. That likely means the rule already in scope where the insert is being set up, but each one still needs a look. The XML doc gets a `config` entry describing it as the rule whose X axis settings lay out the points.

On edge cases, a caller that passes null will still fail on the same dereference. That is now a caller error, not something built into the method. I'm not adding a fallback default rule, because guessing a layout direction would place elements silently wrong. The rest of the body is left alone: the segment walking, `CorrectEndPoints`, and the handling of gravity and centre justification. This change is only about getting a rule in.

The test should exercise the fixed-number path end to end. A wall from the origin to (10, 0, 0) is a good host. It passes a rule whose X axis layout direction is set, such as a `PointSideFaces` instance if that is indeed an `SDRule`. It asks for three points with `LayoutDirection.StartEnd`, and zero distance, rest and segment length. It should assert that the rounded X coordinates, sorted, are 0, 5 and 10. That proves the method now runs past its first line and honours the rule's layout. A test for the maximum-distance path would also be worth adding later. That path checks that the config survives the recursive call.